Entity attributes describe copy/mapping rules and relations using an inconsistent mix of enum names (SourceOnly, Copyable, DELETE, CopyToDBisNotAllowed, OneToOne, ManyToMany, MANY_TO_ONE, OneWay, Lookup and so on). Bring PlaylistDefinitionTag and its sibling entities onto one consistent vocabulary so every entity states its copy behaviour and relation kind the same way.

PlaylistDefinitionTag is a link row that joins a TagDefinition and a PlaylistDefinition by id. Today it is marked CopyRestriction.SourceOnly with MappingRestriction.SourceOnly. Its Tag navigation is declared ManyToMany and its Playlist navigation OneToOne. Other entities describe the same situation with different names, so the restriction and relation values say little about what the copier actually does. The sibling entities are moving to a smaller set of values. Entities that were SourceOnly (RecurrenceSettings, TagDefinition) become ExplicitOnly with MappingRestriction.NoRestriction. Where a link points at the thing being linked, the relation becomes Link. Where it points at an owner or a required target, it becomes Requirement. I am applying the same rule here rather than inventing a third per-file convention: Tag becomes Link and Playlist becomes Requirement.

The ProductPackage using is unused, so I am dropping it. The project probably builds only once every entity uses the new enum members, so all usages elsewhere still need a look before the old members are retired. A test should check that PlaylistDefinitionTag reports ExplicitOnly/NoRestriction. It should also check that its navigations resolve as Link on TagId and Requirement on PlaylistId.